The area chat report code still depends on several one-off helpers from other namespaces: a logger object for its history database connection, a dialog class for errors, and its own date-list method. The other report classes are moving to one shared set of helpers for these jobs. This report should work the same way: open the password-protected history file through the common path, record read errors in the debug log rather than in a dialog, and iterate sync dates the same way.

Today the read method builds its SQLiteConnection from log.LogReaderConn and opens and closes it through log.LogReaderOpen and log.LogReaderClose. A failure goes to Xdialog.MsgError, which shows the user a dialog. StartSyncAreaChatData gets its days from the local ChatDataList. These are the only reasons the file imports CymeRia.Data, CymeRia.Locale and CymeRia.Code.Data. The sibling report classes are being changed to use PublicClass.GetSQLiteConnectionString, PublicClass.GetDateList and MyDeBug.debug, so I am changing this file to match.

I build the connection string from PublicClass.historyfile and historyfilepwd and call conn.Open and conn.Close directly. The using block still disposes the connection if reading throws. I am not keeping a local wrapper around the logger, because the point is one path for every report. In the catch I swap the dialog for MyDeBug.debug and keep the Handle.P0201 prefix. The method still goes on to build JSON from whatever rows it read. The comment above the catch still says the error is shown to the user, so it probably needs rewording. I also need to check that Handle still resolves once CymeRia.Locale is gone. StartSyncAreaChatData loops over PublicClass.GetDateList.

The main risk is the date list. If GetDateList treats the end date or time-of-day differently from ChatDataList, a day could be skipped or synced twice. I will compare the two before relying on it. A test should check that a multi-day range syncs exactly the expected days, including the first and last. It should also check that the history database opens with the password. Finally, a read error should log instead of blocking on a dialog, and the JSON should still be produced.